The shift-handover form in the Finance module is still written against helpers and globals that the rest of the project is moving away from: the old date-range properties, a message-box wrapper, a grid-summing helper, the old login-user object and an operator lookup by parameter names. Port this form to the project's current shared helpers, date control, operator list and handover routine so that it builds and behaves like the forms already moved. Users should see the same thing as before: a one-month history, the takings total, the operator list, the same confirmations and error messages, and the handover being recorded.

The form sets its history range from MyFunction.GetTime_ToDay(), with the start one month back. It reads the current operator from GF.LoginUser.Name and adds up the pay-method and ticket grids with MyFunction.GetDgvSummary. It loads operators through GF.DbMain.GetParameterNames and shows every prompt through MyFunction.Msg. The handover itself is written by change.UpdateStock on a db_ChangeGroup instance. The sibling forms being moved at the same time already use Biz_Common, global_Set, CommFun.GetSumFrom_Dgv, the _BeginDate/_EndDate properties of the date control and plain MessageBox.Show. This form has to follow the same conventions, or it stays tied to a layer that is on its way out.

I am doing a one-for-one substitution rather than reworking the form. Each old call has a direct counterpart: Biz_Common.CurrentDate() for today, global_Set.sNowOperatorName for the operator, CommFun.GetSumFrom_Dgv with the same column name and empty third argument, Parameters.biz_Operator.QueryAll() for the operator list and biz_ChangeGroup.EndWork for the handover. EndWork takes the same four arguments as UpdateStock did. Keeping the argument shapes identical means the order RefreshStat then ShowText still holds, and so does the string-building in the ticket total. The handling of the returned message stays the same too: empty means success, anything else shows "交接班失败！Error0317138" plus the text. MyFunction.SetFocused becomes SelectAll on the amount box followed by the existing Focus call, which is probably what the helper did anyway.

The date control's string bounds change from DateBegin/DateEnd to _strBeginDate/_strEndDate. These are spliced straight into the 班组账 query, so I need to check that the new properties produce quoted date literals in the same form, or the history query breaks.

The operator combo needs more care than a rename. The operator objects from the new query expose the name as 姓名, not 操作员名, so DisplayMember must change while ValueMember stays 操作员ID. The check that stops a handover to yourself compares txt_交班操作员.Text with cb_接班操作员.Text. That only works if sNowOperatorName holds the same kind of value as the 姓名 column. I expect it does, but I want to confirm. I also need to check that QueryAll returns something that really casts to os_Operator, because a bad cast would only fail when the form loads. The path where there are no operators, the combo stays unbound and the name is typed by hand, must keep working.

The edge cases sit with the summing helper. With no pay-method rows the grid source is null, and the takings text depends on what GetSumFrom_Dgv returns in that case. Since Convert.ToDecimal later parses txt_收款金额.Text, the helper must return a number and not throw. db_ChangeGroup is still needed for GetDiscountAmount, so that instance stays. The comment that names UpdateStock should be updated to describe EndWork.

A test should pin down several things. On load the range runs from one month before today to today. The takings text matches the grid total to two decimals and handles an empty grid. The ticket summary string has the same layout. The combo shows operator names. Picking yourself or leaving the field blank gives the existing messages and returns focus to the combo. Cancelling the confirmation records nothing. A non-empty result from EndWork shows the error and keeps the dialog open.